When the schema comparison finds that a database table matches no table in the schema, the warning it shows is the wrong one: it reads as if the table has no schema at all. The warning should say plainly that the table is not in the schema, so users can act on it.

In the comparison loop, when a database table matches no schema table (count==0), the code builds a warning node with Consts.imgWarning and ComparisonMessages.DatabaseTableNoSchemaWarning. It then increments warningCount and hands the node to MainForm.AddDiffTreeNode through BeginInvoke on outputControl. The condition, the counter and the tree update are right. Only the text is wrong: the name DatabaseTableNoSchemaWarning suggests a message about a table that has no schema, which is not what this branch detects.

I will point the node at a message that says the table is not in the schema, ComparisonMessages.TableNotInSchemaWarning, and leave everything else alone. That message probably has to be added to the ComparisonMessages resources, and its wording needs a check. I also need to look at whether DatabaseTableNoSchemaWarning is used anywhere else before deciding whether to keep it. A test should compare against a database that has a table missing from the schema. It should check that the new text appears on that table's node, and that the warning count goes up by exactly one.